The settings window refuses to save unless the voucher, cashier and check-reader numbers are purely numeric. Likewise, a server parameter update is rejected when its RetailerID is not a number. Both checks get in the way: saving should go through and keep the values given.

Today btnSave_Click runs each of the three trimmed fields through IsNumber, which requires a non-empty string that _Global.validation.Global.IsNumeric accepts. If any field fails, it shows the "errorsettings" text in lblError and returns before touching lp. ErnParameters.Save has a matching gate: inside its try, a Convert.ToInt32(RetailerID) makes it return false and leave the file unchanged. I am taking out both gates and the IsNumber helper, since nothing else here uses it. That is simpler than loosening the rule per field. I am also trimming Save's summary so it only promises refusal when the parameters cannot be read.

Empty or non-numeric fields will now reach lp as typed, and RetailerID will be written as given. Main's Convert.ToInt32 use of these values, and anywhere a purchase sends RetailerID, still needs a look. The StartupTests cases that asserted refusal for a non-numeric retailer id have to go. What stays pinned is that an unreadable update is refused and that an empty update value keeps the file's. Those tests can use a shared MainHarness.InWorkingFolder helper instead of their own copy.